The optimization calculations compute their depth grids and bit depths on the wrong basis. They convert each grid depth into stored units using the owning project's unit system, not the unit system the grid is expressed in. As a result, row depths, TVD lookups and pore/fracture interpolation can land at the wrong place. For example, drilling-map rows should run from the interval top to its bottom in stored metres.

In three places the optimization code builds a depth value from a grid point `d` with `UnitSystem.ToSource(d, 1000L, Owner.UnitSystem)`. The first is the hole-depth rows, where `_MD` then feeds `GetTVD` and the pore and fracture profile lookups. The second is `ops._Depth` in the depth loop that wraps the mud-weight loop. The third is `ops._Depth` for each bit depth. The comment on the first site says the point is to get MD, TVD and the pressure interpolation into the same source units. Passing `Owner.UnitSystem` probably makes the conversion treat `d` as expressed in the project's own unit system. The grid is probably built in whatever system the plain overload assumes, so when the two systems differ the depths get scaled wrongly. I'll switch all three calls to the two-argument `ToSource(d, 1000L)` so they are consistent with each other. I'm not adding a special case.

I still need to check how `depths` and `bitDepths` are generated, to confirm the two-argument overload matches their units. I also need to check whether any other caller relies on the three-argument form. A test on the sample project, stored in metres, should pin down that drilling-map rows start at the interval top and end at its bottom, and that `_MD` and `_TVD` come out in the same units.